The test harness starts the local web server on whatever port the OS hands out, which is often above what the proxy settings dialog accepts (up to 10000). Tests that enter the server's port there then break. The server should always run on a port the dialog accepts.

Today StartServer binds a TcpListener to port 0 on loopback, reads back the port the OS chose, stops the listener and passes that port to WebServer.exe under mono. Ephemeral ports usually sit well above 10000, so the port can't be typed into the proxy dialog. I can't simply hard-code one port, because several test processes may run at once. So I'll walk a range starting at 9000 plus the process id modulo 900, up to 9999, and try to start a listener on each port. The first one that binds wins. A SocketException means the port is taken, so I move on. The pid offset spreads parallel runs apart and cuts down on collisions.

There are edge cases. Port is the module field and also serves as the loop variable. If every port from the start point to 9999 is busy, the loop probably ends with Port at 10000, which was never probed. The window between stopping the probe and the server binding remains, as before. A test should pin down that Port lands in 9000–9999 and that the server answers there.